The test suite uses terse or cryptic names that make it harder to read. In this file, the alias for the Google Maps map type, GMap, is one of them. The tests should use descriptive names so a reader can tell what each type refers to without looking it up. Test behaviour should not change.

The file imports Xamarin.Forms.GoogleMaps.Map under the alias GMap. It needs an alias because a bare Map would be ambiguous next to the other usings. The test that selects the "Alba Knit" brand looks up the page's "map" element with FindByName using that alias, then checks that there are 4 pins and sends an info window click on the "Spazio Tessile" pin. GMap works, but it is an abbreviation a reader has to decode. That is the same kind of tidy-up going on across the test project, where one-letter and vague names become descriptive ones.

I'll keep an alias rather than fully qualifying the type at each use, and rename it to GoogleMap. The alias appears in the using directive and in the FindByName call shown, and both have to move together. I should still search the rest of this file for any other GMap references. Since this is only a rename, the existing assertions are the check: the test should compile and pass exactly as before.